When a document key arrives with a prefix, saving the integration record breaks or stores wrong values. The length check already strips the prefix, but the three DOCUMENTKEY columns are filled from the raw key. So the split lands on the wrong characters. A numeric conversion can then fail, or the stored parts no longer match the real key. Prefixed and unprefixed keys of 44 or 41 digits should both end up with the same correct DOCUMENTKEY1, DOCUMENTKEY2 and DOCUMENTKEY3 values.

In this method the document key is split across three numeric parameters. Which branch runs depends on `databaseIntegration.DocumentKey.RemoveDocumentKeyPrefix().Length`: a 44-character key takes the first branch and a 41-character key the second. Any other length goes to the else branch, which the comment says stores NULL in all three columns. Inside both branches, though, the `Substring` calls run on the raw `DocumentKey`. That means the check measures one string and the slicing reads another. With a prefix, the offsets 0, 18 and 36 are shifted by the prefix length. Any letters in the prefix end up in the first slice, so `Convert.ToInt64` probably throws. Even if it doesn't, the last segment is cut short or misaligned.

The fix is to take the substrings from the same stripped value the condition measures. I call `RemoveDocumentKeyPrefix()` before each `Substring`, so the slicing and the length check agree. A local variable holding the stripped key would be tidier. It would also avoid calling the extension several times. The smallest change, though, is to keep the existing structure and only switch the source string in both branches. The branch conditions and the else path stay as they are. For keys without a prefix the stripped and raw strings should be identical, so probably nothing changes for them. I should still check that `RemoveDocumentKeyPrefix` returns the input unchanged when there is no prefix.

Tests should cover four cases. First, a 44-digit key with and without a prefix, checking that both give the same three parameter values. Second, a prefixed 41-digit key, checking that DOCUMENTKEY3 comes from the final five digits. Third, a key of another length, checking that it still goes to the NULL branch. Fourth, a null key, checking that it is still handled by the null checks.